Several custom-painted grids pick the cells they draw by hard-coded column numbers. This affects the cargo and truck lists, the selection and contract grids, and the garage "删改" link. If a column is added, removed or reordered in the designer, the wrong cell gets the custom drawing, or the "ǀ"-split text is drawn in the wrong place and can throw. The cell that gets custom handling should be the one for its named column, whatever its position, so that layout edits stop breaking the drawing.

In this file, two CellPainting handlers branch on raw indices. The cargo grid treats column 1 as the 未读/已读 counter and column 2 as the description block. The truck grid uses the same numbers with smaller vertical offsets for its 78-high rows. Both split e.Value on 'ǀ' and index count[1] or info[1] without a length check. If the column order ever drifts from 1 and 2, a cell whose value has no 'ǀ' reaches that code and throws. The counts are tied to a layout that nothing enforces.

The grids already have named column fields: GoodsRecord and GoodsDescriptions on the cargo grid, TruckRecord and TruckDescriptions on the truck grid. So I'll compare e.ColumnIndex against each column's .Index. That keeps the current behaviour for the current layout and follows any designer reordering automatically. Looking cells up by column name string would also work, but it gives up compile-time checking, and the fields are right there. A shared constant would just move the magic number somewhere else. The drawing itself, the offsets, fonts and split logic, stays as it is. The missing-'ǀ' fragility is left as it is, but it now only applies to the intended columns.

The same pattern appears in other handlers and has to change with this one. dgvSelect_CellPainting uses ColDescriptions. The contract grids use Descriptions and UnDescriptions, including the click handler that reads the "Id" cell. The garage click check uses this.opt instead of 11. A test should build each form, move the named column to a different position, and check that the custom painting and the link-click menu still follow that column. It should also check that no other column gets painted.